The ScreenToUIPos helpers in MyUnity take a screen position but name the parameter wPos, which reads as a world position. Callers could pass world coordinates by mistake. The parameter name should say it expects screen coordinates, and behaviour must stay exactly the same.

Both overloads of ScreenToUIPos take a Vector3 called wPos. The single-argument overload forwards it with UIRoot.Instance.rootCanvas. The canvas overload passes it to RectTransformUtility.ScreenPointToLocalPointInRectangle as the screen point, together with the canvas RectTransform and canvas.worldCamera. The value is a screen point all the way through, and the doc comments already say 屏幕坐标 (screen coordinates). The "w" prefix suggests world space, so the name misleads anyone who reads the signature or relies on IntelliSense. The fix is to rename the parameter to screenPos in both overloads and at the two places it is used. I am not adding a world-space variant or changing the Vector3 type.

Positional callers are unaffected. Any caller using the named argument wPos: would break at compile time. That is probably rare, but I still need to search the project for it. The zero fallback and the return value stay the same. No new test is needed beyond confirming the project still compiles.